The three channel-apply button handlers, CrntBtnR_Click, CrntBtnG_Click and CrntBtnB_Click, each read the channel's up/down value into a local that is never used. The scroll handler also calls Pal6[0].items() a second time, when the result is already held in items. This produces compiler warnings and needless work. Tidy these up without changing how the buttons or palette scrolling behave.

Each of the R, G and B apply handlers keeps the checkbox state in ck and ticks the box for a moment. It then calls the matching ValueChanged handler, passing the up/down control as sender, and puts the box back as it was. Along the way it stores CrntUpDnX.Value in a local named dec that nothing reads. The value handler is given the control itself, so it probably reads Value from there. I am removing both the declaration and the assignment. Reading Value on a NumericUpDown should have no side effect, so removing the read changes nothing. The temporary check and restore of ck stays exactly as it is.

In the scroll routine, last is set from a second call to Pal6[0].items() just after items was set the same way. Pointing last at items gives the same result as long as items() returns a value type, or does not depend on hidden state between the two calls. I should check what items() returns. If it builds a new mutable object and later code changes items or last separately, the two would now share one instance. If it returns a count, the two are plainly the same. A test should click each apply button with the checkbox both checked and unchecked, and confirm the channel is applied and the box ends in its original state. Scrolling left and right should also move the palette as it does now.